The cloud and rain update code is hard to follow because its local names say nothing about what they hold. The per-cloud loop variable is called `transform`, which probably hides the component's own transform property, and the camera-drift block uses `position`, `vector3`, `vector4` and `num3`. Anyone tuning how camera movement pushes the cloud layers has to rebuild the meaning of each value first. I want these locals to read as what they are: each cloud, the camera position, the camera's movement and the added speed. Behaviour must stay exactly the same.

Right now `moveClouds` builds one translation from the speed and `Time.smoothDeltaTime`. For each entry in the list it offsets the local position, wraps x by `_xLoopRange.Dis` when it passes `_max` or `_min`, and writes the result back. In the update block it reads the camera position and subtracts `_lastCamPos`. It turns that difference into camera-local space with `worldToLocalMatrix` and cuts the local x to a tenth if less than 0.618 s have passed since the "camRot" time. It then computes `-_camAddSpeed * x * 10`, stores the new camera position, and passes base speed times layer factor plus that term to the three layers. None of this is wrong. The trouble is only in reading it.

The worst name is the loop variable `transform`. Inside a component it probably shadows the inherited `transform`, so a later edit that means "this object's transform" could silently touch a cloud instead. I'll call it `cloud`. In the update block I'll use `camPos` for the camera position and `camMove` for this frame's movement. The camera-local result becomes `localCamMove` and the speed term becomes `camSpeedAdd`. I'm keeping the existing comments, because they already explain the sideways-only push and the 0.618 s damping. With better names they now line up with the code they describe.

I'm not restructuring anything while I'm here. I could fold the three `moveClouds` calls into a loop over layers, or cache `Glb<Game_CamMgr>.Inst.rTrans`, but either would mix a behavioural edit into a rename. The order has to stay the same. `_lastCamPos` must still be updated after the movement is computed and before the layers move, and the `Vector4` product must still come from the matrix times a `Vector3`. Every use of the old names has to be replaced, including each `moveClouds` argument, so no stale reference is left. Other files are getting the same kind of local renames, and each of those needs the same care.

A test should show that results are identical before and after the renames. A cloud just past `_max` must wrap down by `Dis`, and one just below `_min` must wrap up. With `_camAddSpeed` 30, a camera-local sideways step of 0.01 must still add -3 to every layer's speed. That term must still drop to a tenth inside the 0.618 s window after "camRot". A frame where the camera does not move must leave each layer at its base speed times its own factor.